The crash test only checks that the exception logger writes a message beside the database. Nothing covers what actually happens when the app hits an unhandled exception: that it is logged, that the user sees a crash report with the error text, and that the process exits with code 5. That path should be tested end to end.

Today `CrashIsLoggedBesideTheDatabase` calls `ExceptionLogger.Append` directly. So the handler in `Program` can lose its logging, its report or its exit code without any test failing. I want the test to drive `Program._exceptionHandler` itself. The handler is a static member, but `TestSupport.Get` and `TestSupport.Call` start from `o.GetType()`. Passing `typeof(Program)` would search `RuntimeType`, not `Program`. I'll change both helpers to use `o as Type ?? o.GetType()`, so a `Type` argument reaches static members. The `MissingMethodException` text still uses `o.GetType().Name`. That only affects the error message.

The report probably blocks until closed, so I'll run the handler on its own thread. I'll poll `Application.OpenForms` for a `CrashForm` and assert its `tbInfo` holds "boom at page 3". Then I'll close it through `Invoke`, as a user would, and join the thread. After that, the log file should contain the message and `_exitCode` should be 5. `_exitCode` is static, so later tests may see a leftover value. Separately, I'm fixing the missing closing quote in the "Unfollowing series" progress text.